The loops in DNGameState that route pointer input to GUI objects and that update the game-object list use cryptic local names. The GUI loops call each entry `obj`, the update loops use `g_o` of type IUpdatable, and AddGameObject takes a parameter `obj`. These names make the input-dispatch and update code harder to read and review, especially where the same loop also removes entries and steps the index back. Please rename these locals and the parameter to descriptive names that say what each one holds. Behaviour must stay exactly the same: same call order, same early returns, same removal handling.

DNGameState has three pointer handlers with the same shape. Each one walks the `gui` collection when `allButtonsDisabled` is false and skips null entries. It then calls OnMouseDown, OnMouseMove or OnMouseUp with `pos` and returns true as soon as one object reports the pointer over it. The two update loops run over `gameObjects` by index. Each drops a null entry and steps `i` back, then calls UpdateLogic or ForceUpdate with `dt`. If the entry reports IsDead, the loop calls OnDead, removes it and steps back again. AddGameObject appends its argument and then calls Init on it.

None of this is broken. The problem is the naming. `g_o` is an abbreviation in an underscore style that does not match the rest of the file, and it hides that the variable is an IUpdatable rather than a Unity GameObject. The list is called `gameObjects`, so a reader could easily read it as the wrong kind of thing. `obj` is generic in a file that handles two different kinds of objects. I want each name to reflect its declared type. Inside the GUI loops the variable becomes `guiObject`. Inside both update loops and as the AddGameObject parameter it becomes `updatable`.

I could go further: rename the `gameObjects` field, or merge the two near-identical update loops into one helper that takes a delegate. I am not doing either. Renaming the field could reach code outside these methods, and I would need to check every use first. Merging the loops changes structure and could change ordering around OnDead and removal. I am keeping to locals and one parameter name, and only the parameter name can be seen outside its own scope. Renaming the parameter of a public method matters only if callers pass it by name. That is probably not the case, but I still need to search for `obj:` at AddGameObject call sites.

The edge cases are the places where the renamed variable is used again. In the update loops the same variable is checked for null, then has its update called, then IsDead, then OnDead. Every one of those uses has to switch to the new name, and nothing else inside the loop body may change. That includes the `RemoveAt(i)` / `i--` pairs and the comments explaining why OnDead runs before removal. In AddGameObject, Init still has to run after Add.

No other code should need to change, because these names are local. The existing tests, or a quick manual play-through, should show no difference. If tests exist, they should pin these behaviours. A GUI press should stop at the first object that consumes it. Null entries in both lists should be dropped without skipping the next entry. A dead object should get OnDead exactly once and be removed in the same pass. Init should run after the object is already in the list.